The scene-building helpers on Scenes are called just First, Loading and Main. These read poorly at call sites. Main in particular looks like a program entry point next to Program's own Main. Each helper should have a name that says it builds a scene, so harness and test code reads clearly.

Scenes has three static builders. First creates the main camera and the managers object. Loading creates the StartController object and its view. Main builds the canvas-based main scene. Each one returns its root GameObjects. The bare names say nothing about scenes. A parameterless static Main on Scenes is especially confusing next to Program.Main, and the compiler probably flags it as a possible entry point with the wrong signature. I'll give each builder a "Scene" suffix rather than moving them into a nested class or adding overloads. That keeps the Scenes.X() call shape and the returned arrays the same. RunUntil and Frames keep their names and aren't part of this.

The bodies stay exactly as they are. Every caller has to be updated together: Program.Main, Game.Boot, the StartTests test methods, the ViewTests setup, and anything else that uses the old names. A build is the main check here. The existing tests that index scene[0] as the canvas and drive the loading scene should still pass unchanged, which shows the scene contents didn't move.